In the game host, several widgets and world objects can't be reached by a real finger, so tests have to poke component fields directly. The settings screen's music and sound sliders can't be tapped or dragged. The building dock's icons can't be pressed and dragged. A hero card's face doesn't swap its station and add-star buttons for its command part. The black market trader in town can't be tapped to fire its click. We want taps and drags at screen points to drive all of these the way the game does, and the host's list of tappable things should include the trader.

Today the host builds the scene's blank objects but gives the widgets no input path. "UI Root" is detached from the scene root and left at its default place. No camera turns a screen point into a hit on a widget's collider. The town's Main Camera is made orthographic and does nothing else. ScreenPoint picks the level map's camera or Camera.main, so a widget's point comes out through the town camera, which is meaningless for the UI. That is why the settings test sets MusicSlider.value and SoundSlider.value directly instead of moving a finger.

I want NGUI's own event path to do the work, so I'll make the UI Root's "Camera" an event camera by adding a UICamera to it. I'll set it up to look straight at the widgets one unit to a pixel: orthographic, with orthographicSize at half the screen height, pulled back on z. I'll also move UI Root far up, to y 10000, so no ray from the town cameras reaches a widget's collider. The other route would be to call the widgets' handlers from the host directly, but that is exactly what the tests do now, and it skips the collider and event routing we want to exercise.

Each widget then needs a collider at a known spot. The sliders go at y 100 and -100, each with a BoxCollider 100 wide, so a tap at an offset from the middle maps to a value. The settings test will tap the music slider 19.5 pixels left of centre and drag the sound slider 25.5 pixels right. The dock's TableBuildings goes under BuildingIconSV, which sits at the bottom left. BuildingIcon gets a 100 by 100 box that BuildingDock.Init probably listens on.

For the hero cards in the battle-prepare screen I'll reuse the UIButtonActivate trick the close button already uses. On each card's Face I add one UIButtonActivate per part, destroy its default target, and point it at the part. State is true for ButtonStation and ButtonAddStar and false for ObjCommand. A click on the face then shows the two buttons and hides the command part, reversing what HiddenButtons sets up.

The trader is world-side. I'll give the Main Camera a UICamera whose eventReceiverMask is only the "BlackMarket" layer. That way ordinary town taps on buildings aren't stolen by it. The trader prefab moves to -16 on x and gets a box 10 by 14 by 10, raised so it sits on the ground. BlackMarketTraderAnim.OnClick then gets the tap. ShowTaps has to list it: for each UICamera on Camera.main, I add every BoxCollider on a layer in its mask, labelled with "(OnClick)". One edge is that a layer named "BlackMarket" must exist, or NameToLayer returns -1 and the shift gives a bogus mask. That still needs checking against the project's layers.

ScreenPoint has to switch to UICamera.mainCamera when the object's topmost ancestor is named "UI Root". I'll rewrite the loop so it still walks to the top when there is no level map, since the old loop stopped as soon as map was null. Tests should pin down the slider values after the tap and the drag, 0.3 and 0.75 per the old assertions if the mapping holds. They should also cover the face click toggling the three parts, and the trader showing in the taps and answering a tap.